Several view models in the CZRDM area use local variable names that no longer describe what they hold. In the committee fetch handler the flattened member list is called committeePlatformList. In the events handler a list of calendar events is called membersList. In the function-history handler the fetched history is called functionsByMembers, and its flattened members also reuse committeePlatformList. This misleads anyone reading or changing the code. I want each of these locals renamed so it states what it contains, in every view model that uses these patterns. Behaviour must not change.

The committee handler in this view model flattens the member groups into a list and tags each member with the group's name and an InfoLineField of "Function". It then wraps the list in a new ObservableCollection assigned to Committee and raises FetchCommitteeCompleted. The events handler turns the result into a list called membersList, although it holds CalendarEvent items, and assigns that to Events. The function-history handler reads the result's Members and Function, sets each member's GroupName to the function, collects them into committeePlatformList and assigns FunctionMembers. The logic is fine. The names are wrong, probably because one handler was copied from another and the locals were never renamed.

I will rename the locals to committeeMembers, events, functionHistory and functionMembers. These names match the properties they feed (Committee, Events, FunctionMembers) and the fetched object. I considered changing the comments or the collection-replacement approach, but this is a naming cleanup only. The assignments still go without PropertyChanged and the completion events still fire as before. Other view models share these handlers, so I apply the same names there so the files read alike. The same pass covers sortedList, which holds conventions kept in service order and was never sorted, and the misspelled patialName in the club search filter.

All of these identifiers are method locals, so nothing outside the methods can refer to them. A rename that misses one usage fails to compile rather than changing behaviour. No new test is needed. Existing tests, if any, should still show that Committee, Events and FunctionMembers are filled with the same items and GroupName values, and that the completion events still fire.